The IBKR socket broker no longer matches the shared execution vocabulary. Its history default and its parsing of pending-order durations refer to price-basis and time-in-force names that the other brokers no longer use. The socket broker should use the same names as the other brokers so that the adapters build together and agree on meaning.

In the socket broker, history requests take a price basis. It defaults to Bid for FxSpot and to BrokerHistoricalPriceBasis.Trades for everything else. When pending orders are read back, "GTC" maps to TimeInForce.GoodTillCancelled and "IOC" to TimeInForce.ImmediateOrCancel. The shared enums are probably being normalised: the Saxo adapter is moving to LastTraded, Gtc and Ioc, the Client Portal and Lightspeed adapters to Gtc and Ioc, and ExecutionProtocol.PriceTick to Ioc. So this file has to follow. I'm renaming the references rather than adding aliases to the enums, because aliases would leave two spellings for the same value.

The behaviour doesn't change. FX still requires Bid and rejects any other basis with the same error. Every other instrument still defaults to the last-traded basis. DAY, GTC and IOC still parse, and anything else still throws. Other references in this file to the old names still need checking. A test should pin down the non-FX history default, the FX Bid rejection, and the GTC/IOC round-trip from account orders.